The trend pen code does not build. It refers to tag type names that the tag type enumeration does not have (REAL, BOOL, I32), and it uses Pena fields that the rest of the class declares under other names. The pen needs to build again and keep its behaviour: boolean margins, numeric limits, float formatting, reacting to screen-tag changes, and resetting its limits.

Right now this part of Pena switches on EnumTagType.REAL to format values, and tests BOOL, I32 and REAL when it sets the initial limits. The same enum is spelled differently across the trend and chart objects (REAL, VALUE, Real, TYPE_FLOAT, tagReal). I am moving all of them to Float, Boolean and Integer. I will check each match by meaning, not by spelling. The VALUE check behind isFloat, for example, is meant to mean a float tag. The screen-tag handlers read notes. For this pen, though, the field that holds the "#"-prefixed tag, such as "#Motor._Name", is caption. So OnScreenTagChanging and OnScreenTagChanged have to strip "#" from caption. Otherwise they compare against the wrong text and never react.

The reset that clears Initialized and minValue also clears maxValue. In the rest of the class, maxValue is the statistic maximum, while the scale's cached maximum is cachedMax. Clearing maxValue would wipe the statistic and leave a stale scale limit, so the reset has to clear cachedMax. Renaming fields across the whole class would touch much more code, so I only adjust these references. A test should check three things. After a screen-tag change, the next activation computes the limits again. A boolean tag gets -0.2 and 1.2. A float tag's displayed value is formatted to NumberOfDecimals. The changing handler must still need an exact match, while the changed handler also matches by the "Motor." prefix.